The mass driver bolt is built inline in the prefab container's constructor, copying almost line for line what the laser bolt does. Unlike the laser, its field keeps the object that was passed to EngineHost.makePrefab rather than the object that call returns, so it may not hold the real prefab. I want both gun bolts built the same way, with the mass driver keeping its current values (energy 2, ammo-based sight, velocity 100, range 120, damage 15, refire 0.4). That fixes the mismatch and makes adding more gun weapons cheap.

Right now laserBolt() creates a "LaserBolt" object, adds a Rigidbody and a GunScript body of size 0.5, sets energy 5 and SIGHT_NORMAL, calls weapon() with "Laser", 120, 150, 5, 0.5f, and returns the result of EngineHost.makePrefab. The Prefabs constructor does the same steps for "MassDriverBolt" with its own numbers. The difference is that it calls EngineHost.makePrefab(massdriver) and throws the result away, so the massdriver field still points at the object from make(). If makePrefab returns something different, which I should check, every user of Prefabs.massdriver gets the wrong object. That is probably why the two paths disagree.

I'll turn the laser body into a general gunBolt that takes the object name, weapon name, energy, sight type, velocity, range, damage and refire, and returns the makePrefab result. laserBolt() stays as a one-line call to it with the current laser values, so callers don't change. The massdriver field then gets its value in its initializer, just like laser, and the constructor code for it goes away. I prefer this to simply assigning makePrefab's result in the constructor, because that would keep the duplicated code.

Moving massdriver into a field initializer means it is now built before the constructor body runs, so before explosion, seeker and the others rather than at the start of the constructor. Nothing in the mass driver setup appears to depend on those, but I'll check. A test should confirm that Prefabs.massdriver is the object makePrefab returned, and that its GunScript has energy 2 and SIGHT_AMMO_BASED and its weapon settings are "Mass Driver", 100, 120, 15, 0.4. It should also confirm the laser prefab's values haven't changed.